In the transformation script, two places that hide the bike for the current player go through a redundant double `.gameObject` lookup. It behaves the same, but it reads like a typo and sets the bike line apart from the calls around it. The lookup should be single, like its neighbours.

Right now, both the default robot setup and the later switch back to robot hide the bike by calling SetActive(false) on Player_bike[gameplay.count].gameObject.gameObject. Calling gameObject on a GameObject returns the same object, so the double access deactivates exactly what a single access would. Nothing is broken at runtime. The problem is readability: the neighbouring lines for player, palyer_Cam and car_cam all use one .gameObject, so the bike line looks like a copy-paste slip and invites someone to "fix" it in a different way.

I'll drop the extra .gameObject in both spots and leave the rest of each block as it is, including the ordering of the other SetActive calls. Whatever type Player_bike's elements have, one .gameObject still reaches the same object, so behaviour stays the same. It is still worth a quick look for the same redundant pattern elsewhere in the file. No test should change: after either path the bike object for the current count must still end up inactive.